Once the server refuses an expired session, the player lands back on "MainMenu", but choosing Continue there does not reliably get them back into the Lobby with a fresh sign-in. Continue should sign in through Sky Mavis again, issue a new access token, and return the player to the Lobby.

The lobby test already covers the session check. When the server expires the session and nextSessionCheckDate is reset, the next check sends the player to "MainMenu". The test stops there, so nothing proves the way back works. The likely failure is that Continue on the login screen reuses the stored, refused access token instead of starting a new Sky Mavis sign-in. That would either bounce the player again or leave them stuck. I still need to check how LoginController.Continue chooses between a stored session and a fresh login, and whether the expiry path clears the cached token.

The test should record AxieSessionHelper.GetAccessToken() before calling server.ExpireSession(). After tapping LoginController.Continue, it should assert that the active scene is "Lobby" and that the access token differs from the old one. Checking the scene alone would also pass if the stale token were silently accepted. Comparing tokens pins down that a real new sign-in happened.